Many tests start by clearing the simulated engine world themselves, and some also set the project's physics layers, each in its own way. Others do neither and depend on whatever earlier tests left behind. Because of this, results can change with test order. Every test that derives from the shared test base should begin from the same state a fresh process would have: an empty world with the project's layers set up. Then tests stay independent, and new tests cannot forget the setup. A related helper for running frames until a condition holds should also be shared, not copied from one test class to another.

Right now the shared base class GameTest, in its constructor, resets the game's statics: it clears SessionInfo, sets TimeScaleHelper.value back to 1, and clears the GameInput hold. It does not touch the engine world. So each test in this rule-library class calls Engine.Reset() first, and PhysicsUtilsMasksAndTurnDirection also calls MainScene.SetLayers(). JobHelperTests has a private EmptyWorld helper that does the same pair of calls, and only some of its tests call it. Any test that skips these calls runs on top of the objects and layer state the previous test left. That is an ordering dependency, and it is hard to see.

The cause is that "what a new process has" is only half written down in the base. The fix I want is to move UnityEngine.Engine.Reset() and MainScene.SetLayers() into the GameTest constructor, next to the existing static resets. Then every test starts the same way. I considered keeping EmptyWorld and making it a shared protected helper, but that still relies on each test remembering to call it, and that is the problem I am trying to remove. Resetting always costs little and matches the comment's intent. The order matters: the world reset has to come before SetLayers, and both should come before anything in the constructor that might create objects. I still need to check the rest of the constructor for that.

After that, the per-test calls are redundant, so I remove them here. In the ads test I also drop HeyzapAds.ResetForTests(). I expect the base, or the reset of statics it triggers, to cover this. I need to confirm that before removing the call, because if it isn't covered the ad-session counting in that test would break. The PhysicsUtils test still clears PhysicsUtils.m_layersInitialized by reflection. The layer indices are cached per process, so setting the layers alone does not refresh that cache. That line stays.

In the same area, JobTests keeps a private Until(done, seconds) loop that runs Engine.Frame until a predicate holds or the time runs out. RuleSceneTests has a hand-written frame loop for the spawner. I lift Until into GameTest as a protected static so both can use it, and the spawner wait becomes an assertion that its condition is met. Since each test now starts from an empty world, a MainScene location no longer needs Engine.MakePrefab before it is registered as a resource. That call comes out, but I should check that nothing else relied on locations being prefabs.

To test this, every test in this class and in JobHelperTests has to pass with its own reset removed. They also have to pass when run alone or in a different order. That shows the base now gives a clean world with layers set. The PhysicsUtils test should still get correct masks from the freshly set layers.